When acquisition events are dispatched, a subscriber that throws brings the exception onto the per-event dispatch thread instead of it being contained and recorded. The dispatch path also reads the acquisition interface property twice, so a value that changes between the null check and the call can still fail. Dispatch should survive failing subscribers and log their errors.

Right now the dispatch method checks `IAcquisition` for null and returns early. It pulls the event out under a lock, and then, outside the lock, reads `IAcquisition` a second time to call `DispatchAcquisitionServiceEvent`. If the property is cleared or replaced between the two reads, the second read can be null and throw, or it can hit a different instance than the one checked. I'll read the property once into a local and use that local for both the null check and the call. That closes the window without widening the lock. The comment there says the handler is meant to run outside the lock so a slow subscriber doesn't hold up other dispatch threads.

Inside `PlatformIAcquisitionSupport.DispatchAcquisitionServiceEvent`, the handler in `_specificAcquisitionEvents` keyed by `EventContext` is invoked bare, so any subscriber exception goes straight up the dispatch thread. I'll wrap that invocation in a try/catch and log the message through `Tracing.WriteLine` at Error severity, using the enterprise message group identifier and the method name as the source. I'm catching at the invocation rather than at the outer caller, so that only failures from the handler lookup and call are absorbed and logic elsewhere still fails loudly. Note the dictionary indexer sits inside the try too, so a missing context key will now be logged as well rather than thrown. A test should register a handler that throws and confirm that dispatch returns normally and the error is traced. It should also confirm that a null `IAcquisition` still returns early.